Reading or writing more than one burst's worth of bytes to the device goes wrong. Every chunk after the first lands on, or comes from, the starting address again. The result is that later chunks overwrite earlier data on write and repeat it on read. Multi-chunk transfers should cover consecutive addresses, so large blocks round-trip correctly.

The read path sets the DUT address, allocates num_bytes, and walks 0.Chunks(num_bytes, Max_Burst_Bytes). It reads each chunk with RBURSTU and copies it to data at the chunk's start offset. The write path also calls SET_DUT_ADDR. It sends a lone byte with WDATA and otherwise sends each Sub_Array chunk with WBURSTU. The read-path comment says outright that the unincremented burst makes every chunk read from the address set at the top. With a burst limit of 63, 100 bytes become 63 and then 37. That second chunk hits the same address instead of addr+63, so a block read returns repeated data and a block write clobbers the first bytes.

The fix I want keeps the chunking and only switches both loops to the incrementing opcodes, RBURST and WBURST. That way the device's address pointer carries on from where the previous burst stopped. I could re-issue SET_DUT_ADDR per chunk, but relying on auto-increment is cheaper and matches the single address setup. This assumes the incrementing burst leaves the pointer just past the last byte, which I still need to confirm. I also need to update the comments on both paths. A test should read and write a block larger than Max_Burst_Bytes, for example 100 bytes, and check that each offset maps to addr+offset. It should also check that a transfer of exactly Max_Burst_Bytes still works.